The scene test harness prints inventories, money and messages, but it never says which map is open or where the player's icons sit. Map-related scenes therefore can't be checked in tests. The printed screen should show the loaded map and the points that hold player icons.

The screen dump in Scene walks the containers and then prints money and message. It ignores the Map object, so a test that opens the world map or moves to a city map can't assert anything about it. I plan to find the Map and, when it has a child, treat its first child as the map being shown. From that child I list the points that carry an IMapPoint component and whose first child, the icon background, is active. For each point I give its name, the names of the icons under its second child (the holder that MakeIconHolders probably builds), and its local position. Positions use invariant culture so the output is the same on any locale.

When there is no map, or the map has no children, nothing is printed. The existing example test should assert that no "map:" line appears. A new test should show the map and check the world map line with AmbertonIcon holding PlayerIcon. It should then move to the market, open the city map, and check that ShopPoint holds PlayerIcon and MarketPoint holds PlayerSelfIcon. Ending each assert on a newline makes sure no extra points follow.